The registry root property on LBackupConst is called RegKey_, and the trailing underscore reads like a private backing field rather than a public property. It is part of a broader cleanup of unclear names across the backup tool. The property needs a descriptive name that says it is the root key under which each backup setting's subkey lives. The tests should keep compiling and keep checking the same registry state.

LBackupConst.RegKey_ returns the root registry path. RegKey(id) formats each setting's subkey under it as root plus backslash plus the Guid. The name looks like a field, and it is easy to confuse with RegKey(id). I am renaming it to reflect that it is the root. Other cleanups go in alongside it, such as RunRealTiem becoming RunRealTime, ret2 becoming nextTime, and the hardcoded "バックアップツール" giving way to LBackupConst.AppTitle. The rename changes no behaviour. The property body stays the same and RegKey(id) just refers to the new name. I am not adding a compatibility alias, because the property is only referenced in code, never persisted, so callers simply need updating.

Every reference has to move with it, including this test class. Dispose deletes the whole root tree with DeleteSubKeyTree(..., false), so a missing key is tolerated. Two tests open the root to assert that RegNum equals 2, and one of them also checks that value "1" holds c's Id after a deletion compacts the indices. These assertions should stay exactly as they are, so the tests confirm that the renamed property still points at the same key. I still need to search the rest of the project for any remaining RegKey_ uses.